Saving a smart-details configuration can silently lose data. When a save fails, the user gets no indication, and the old file may already be gone. A config whose host category was changed has its file in the previous category's folder deleted first. A rename deletes the file under the old name before the new one is written. Either way, a failed write leaves no file for that configuration. Saving, copying and renaming should report a failure to the user and keep the existing file whenever the new one could not be written.

Right now `Persist` returns void and swallows every exception in an empty catch, so callers in the controller can't tell whether anything reached disk. It also calls `_changedHostCategory.RemoveFilesOfOldOriginalCategory(folder)` as its first step, before the rules are adjusted and before `SerializeXmlWithPath` runs. The old file under the previous category is therefore deleted even when serialization then throws. The rename path in the controller has the same ordering problem: it calls `DeleteRenamingFile` before persisting under the new name.

I'll make `Persist` return bool: false from the catch, true after the try. I'll move the old-category cleanup to after the write, so it only happens once the new file exists. A transactional write-then-swap would be more thorough, but reordering is enough here. The existing structure already separates "write new" from "remove old", and the removal only matters once there is a replacement.

Moving the cleanup after the write creates an edge case. If the user changes the host category and then changes it back to the category of the folder being saved to, `RemoveFilesOfOldOriginalCategory` would compute an old category folder equal to the target folder. It would then delete the file just written, under `_originalConfigurationName`, which is probably the same name in a plain save. So I'll skip the delete when `folderName` matches the last segment of `folder`. The comparison is case-insensitive, and trailing separators are trimmed because callers build the path with `"\\"` concatenation.

Callers need updating. On save, a false result shows the `messageConfigurationNotSaved` message and returns before `DefaultConfigName` and `PersistDefault` are touched. The copy path shows the message too. Rename keeps the old name, persists under the new one, restores `ConfigurationName` and reports on failure, and deletes the old file only when the name actually changed. Tests should pin three things. A throwing serializer returns false and leaves the old-category file in place. A successful save with a changed category removes the old file. Changing a category back keeps the freshly written file.